On Stratos pumps, the right-click context menus inside the Stratos branch of the mouse handler only work when the pump has the analog interface module. Stratos pumps with other modules should still get those menus, with only the analog menu requiring the analog module. Separately, the control's blink timer keeps running after the control is disposed, and it should stop.

The mouse handler currently enters the Stratos branch only when PumpenFamilie is Stratos and InterfaceModule is Analog. That combined condition guards the whole branch. It is needed only for the rectAnalog hit test that opens cmAnalog. Any later hit tests in the same branch are therefore skipped for Stratos pumps with any other module. I will narrow the outer condition to the pump family and move the Analog check into the rectAnalog test. cmAnalog still appears only for analog modules, and the rest of the branch runs for every Stratos pump. I still need to check that those later checks make sense without the analog module. A test should right-click each region on a non-analog Stratos pump and confirm that the analog menu does not open while the others do.

In Dispose, only components is released, and blinkTimer is probably not owned by it. It can keep firing after the control is gone, most likely touching disposed state. When disposing is true I will stop and dispose it before disposing components. A test should dispose the control and confirm that the tick handler does not run again.